The test that attaches the two host-patch baselines answers the modal Attach dialog with its own polling timer. Unlike the other dialog answers in this test file, it has no timeout and no failure message. If the dialog never shows both baselines, the timer keeps ticking, the modal loop never ends, and the test hangs without saying why. I want this step to follow the same pattern as the other dialog interactions, so a failure reports what was being waited for. Separately, the `onEachPage` parameter of `Finish` is never used and should go.

Today the attach step builds a System.Windows.Forms.Timer with a 100 ms interval before invoking OnLinkClicked on mAttachBaselineLinkLabel. On each tick it looks through Application.OpenForms for an AttachBaselineOrGroupForm. It then reads the mBaselinesGridViewEx rows, filters them to the two baseline names, and only when it finds exactly two does it stop itself, tick them and click mButtonAttach. The condition is checked silently. If the grid never holds both rows, nothing ever stops the timer or closes the dialog. The test is left stuck inside the modal loop with no diagnostic. The Dispose call also sits after the modal call, so it only runs on the happy path.

The file already has an InDialog<T> helper and a Wait helper that takes a description. I'll express the answer as an InDialog<AttachBaselineOrGroupForm> callback instead of keeping a bespoke timer. Inside it I'll find the grid once and wrap the row query in a small function, then Wait until it yields two rows with the message "the two baselines in the dialog". After that I re-query, tick each row and click Attach. I probably don't need to locate the form through OpenForms myself, since the helper hands me the dialog. Whatever timeout and cleanup InDialog does, this step gets it too, though I should confirm how it behaves if the callback throws while the modal is up.

I re-run the row query after waiting instead of reusing the earlier result, because the grid may rebind between polls. The check stays at exactly two matching rows, so a duplicate or missing baseline still fails the wait rather than ticking the wrong set. The OnLinkClicked invocation and the final Wait on view.BaselinesBindingList counting two non-null BaselineInfo entries stay as they are.

Finish takes an onEachPage callback it never uses, so I'll drop the parameter. I should check that no caller passes it. The test itself pins the behaviour: it must still end with both baselines attached in the open view. If the dialog misbehaves, it should fail on the named wait instead of hanging.